The database layer is hard to read because many names say the wrong thing. The import routine calls the file it reads from an export database. The settings lock is a bare `_obj`. Readers are called "instance" readers. Deleted items are held in `lits` or `list`. Paging takes an `offer` rather than an offset. Scale work numbers arrive as `toArray`. Seeded role ids are bare 1 and 2. Please give these honest names that match the interface and the related classes, with behaviour exactly unchanged, so the next person isn't misled.

The class that implements `IDataBase` over SQLite works, but its names fight the reader. In the method that merges auto-complete data from another SQLite file, the context for the incoming file is called `exportdb`. The list of new trucks built from it is `exportTrucks`, though the code pulls trailers, drivers and trucks from that file into `connection`. That is an import, and the names say the opposite. The lock in `GetAppSettingsModel` is `_obj`, which gives no hint that it guards the lazily loaded `_appSettingsModel`. The version lookup and `isTableExists` call their command and reader `instanceCommand`/`instanceReader`, which looks copied from elsewhere and means nothing here.

Other names are simply wrong or vague. `GetWeighingsLog` takes `offer` and passes it to `Skip`, so it is an offset. `NotExistsScales(int[] toArray)` takes scale work numbers and returns those with no matching undeleted scale. The delete methods hold a single trailer, a list of drivers and a single truck in `lits`, `lits` and `list`. The role seeding writes `Id = 1` and `Id = 2`, and the default administrator gets `Role = 1`. A reader has to guess which number means admin. Several methods also build a local only to return it on the next line, such as `toList`, `driver`, `result`, `actData`, `weighingsExportModel` and the connection string. That adds noise without helping debugging.

I'm keeping this a pure rename and inline pass rather than restructuring. The merge loop and the `TrySelect`/`DistinctBy` chains could be tidied further, but any logic change would turn a safe cleanup into something that needs real verification. Each query keeps the same order of `ToList`, `Where`, `DistinctBy` and `Skip`/`Take`, so what is evaluated in the database versus in memory does not shift. Inlining the returned locals is safe because each was used exactly once and nothing happens between assignment and return. For the role ids I'll use the `UserRoles` enum, casting to `int` for `RoleModel.Id` and to `long` for the user's `Role`. Before relying on it I need to check that `UserRoles.Admin` and `UserRoles.Manager` really equal 1 and 2. Otherwise existing databases and permission checks would silently disagree with new seeds.

Parameter names are part of the surface here, so the interface has to move with the class. `IDataBase` should take `offset` in `GetWeighingsLog` and `workNumbers` in `NotExistsScales`, and its doc comment for the latter should describe what the method actually returns. While I'm there, `SaveValue`'s `weighername` and `CreateDatabaseIfNotExists`'s `path` on a `WorkSpaceModel` deserve the same treatment. The `SqlDataBase` constructor's second argument, named `test`, really marks an entity connection string, and `conectionString` is misspelled. The same kind of cleanup fits `ExportImportManager` (`o` and `exportImportStruct`) and `UpdateManager` (`_locatlVersionFileName`). Any callers using named arguments like `offer:` or `toArray:` would break, so I'll search the solution for those.

Edge cases are mostly about not disturbing behaviour. The settings lock must remain a single readonly instance field so the double-initialisation guard still holds. Readers are still closed explicitly, just as before, and I'm not adding `using` blocks in this pass. The import still skips trailers by `TrailerRegMark`, drivers by `DriverLicenseNumber` and trucks by `TruckRegMark`.

A test should pin down the unchanged outcomes. `GetWeighingsLog` should return newest-first pages that skip exactly `offset` rows. `NotExistsScales` should return only work numbers absent from undeleted scales. A fresh database should seed the admin role and the default administrator with the same ids as today. Importing a file with overlapping and new registration marks should add only the new trailers, drivers and trucks.